The order and stop grids choose their status icons by comparing each row's status against hard-coded code strings such as "002", "005" and "999". These literals say nothing about what they mean, and they can silently drift from the status codes the database layer defines. The grids should match statuses against the shared order-status definitions in the database layer, so the meaning is clear and a code change is made in one place. The icon each status shows must stay exactly the same.

Right now, for each order row, the switch on dr["orderstatus"] maps "002", "003", "004", "005", "007", "008" and "987" to the crew, Enroute, Onsite, complete, Cancel, Suspend and incomplete icons. The stops grid maps only "999" to the Stop icon, and any other code falls to default. The behaviour is correct, but the codes are magic strings. The database layer already has GALRALIX.Database.DataTypes.ORDER_STATUS with named statuses, so this form duplicates that knowledge in a form nobody can read.

I will swap each literal for its named member: ASSIGNED, ENROUTE, ONSITE, COMPLETE, CANCEL, SUSPEND and INCOMPLETE for orders, and ONSTOP for stops. I am keeping the switch. Replacing it with a lookup dictionary would be a bigger change for no gain, and the default branches should stay as they are. One catch is that C# case labels need compile-time constants. The ORDER_STATUS members therefore have to be const strings, not static readonly fields, and I still need to confirm that. Their values must also match the old literals exactly, including the leading zeros, because the switch compares against dr["orderstatus"].ToString(). The comment above the stops switch still says "999". That stays accurate as long as ONSTOP is "999", but I should check it.

Nothing else in this form should need to change. A test, or a careful manual check, should confirm that each of the eight codes still produces its icon. It should also confirm that an unknown code still hits the default branch, so the status cell shows blank.